Formulas that take a variable number of arguments set up some of those arguments incorrectly. Each argument is tagged by its place in an internal regex range table, not by its own position in the call. So whether an argument counts as the first argument or one of the alternating ones after it depends on table offsets, not on where it sits in the formula. The wanted behaviour is that argument 0 and the odd positions (1, 3, 5, …) are picked out. This should hold no matter how many arguments there are, so the #N/A flag comes out right.

Right now `MainSetup` gets `sn.InKeyword - fd` for the first extra argument and `rgIndex`, which is `sn.InKeyword - 1 - (fd - i)`, inside the loop. Both are positions in the `sn.RegexRange` table, so their parity moves with `fd` and `sn.InKeyword`. The check that reads this index returns true for index 0, then for `(index - 1) % 2 != 0`, which means the even positions 2, 4, …. That is the wrong set even when given a clean argument position. So it is not enough to fix only the index or only the parity test. The table indexes still go to `RegexRange`, since they do pick the right regex. But `MainSetup` should get the argument's logical position: 0 for the first, `i - 1` inside the loop. The parity test should become `(index - 1) % 2 == 0`, so it picks 0, 1, 3, 5.

I still need to check the loop bounds on `i`, so that `i - 1` does not repeat the 0 already used by the first call. I also need to check whether other callers of `MainSetup` or the predicate rely on the old meaning. Tests should cover several argument counts, assert which positions set `isNa`, and confirm that positions 2 and 4 are no longer picked.